On Mono, outside Windows, the language switch never runs the RegisterOpenPCS.bat registration script. The script's path is wrapped in literal quotes, and Mono does not find the file under that quoted name. The script should start on both platforms, including when the install directory contains spaces.

The method reads the install directory with GetInstallDir("OpenPCS", ""). It builds fileToExecute by wrapping the directory plus "RegisterOpenPCS.bat" in double quotes, writes that to the log, and passes it as-is to process.StartInfo.FileName. On Windows those quotes keep a path with spaces together as one file name. Mono already quotes the file name itself, so on other platforms the extra quotes probably become part of the name it looks for, and the script is not found. I only want to change what reaches FileName. The logged string can stay as it is. I tell the platforms apart with Path.DirectorySeparatorChar == '\\'. Off Windows I strip the quotes with Trim('"'), and on Windows the quoted form is used unchanged. I will update the comment to explain this.

A test should cover an install directory whose name has a space in it. It should run a small executable script named RegisterOpenPCS.bat under a fake HKLM that Mono keeps in a temp folder. Then it should check that the script wrote its marker file. Because the method waits for the script to end, the marker should already exist when the call returns.